The window-manager helper calls are split between two fully qualified names. This file uses `com.yahoo.go.app.WMUtils` for its sleeps, and elsewhere focus handling uses `com.yahoo.go.util.WMUtils`. Callers hard-code where the helper lives, so it cannot be consolidated or moved without chasing every call site. Every caller should refer to one `WMUtils` by its simple name, and the QA automation waits and focus notifications should behave exactly as before.

Today the QA playback code sleeps through `com.yahoo.go.app.WMUtils.Sleep` in several places. The fixed wait loop sleeps 1500 per iteration. The idle wait sleeps 350 when `doInitialSleep` is set, then polls every 1000 while `WorkerThread.hasWorkOrIsWorking()` or a screen is loading. The recorded-wait command (case 19, skipped when `_ignoreRecordedWaits` is set) and case 45 sleep for `Long.parseLong(text)`. The focus code in another class reaches a differently qualified `com.yahoo.go.util.WMUtils` for `SetCurrentFocusEdit` and `SetCurrentEditText`. Because each call names its namespace, the helper is effectively pinned in two places.

I'm switching these calls to plain `WMUtils` and letting name lookup decide which class is used, rather than picking one of the two namespaces and repeating it everywhere. That is what allows the helper to be unified later. The focus class also drops its `using j2me.lang`. The risk is resolution. From `com.yahoo.go.app.qa`, the simple name has to resolve to exactly one class with `Sleep`. The focus class has to find `SetCurrentFocusEdit` and `SetCurrentEditText` on whatever `WMUtils` it sees. I still need to check the using directives in both files for an ambiguous or wrong match. The arguments and durations stay unchanged. Verification is a clean build, plus a QA script run confirming that the fixed, idle, recorded and case-45 waits still pause as before and that edit-focus notifications still fire.